In the litters (throws) window, selecting a litter fills the details tab and the offspring list, but the controls tab stays empty. Breed controls recorded for that litter never appear there, so breeders cannot review them from the litter itself. The kennels window already lists breed controls. The litters window should list the selected litter's breed controls in the same way: name, date, status and description, newest first, limited to the current customer. The list should refresh each time a different litter is selected.

Right now ShowThrowDetails reads the throws row for the given sID into the details tab, sets the status label, and then calls FillThrowLitters(sID) to fill DataGridViewLitters with the offspring. Nothing ever puts rows into ControlsDataGridView. The tab exists, but no code loads it. The kennels window already shows breed controls, so the simplest and most consistent fix is to do the same here: read breedcontrols by throw_id.

I'll write a small private filler next to FillThrowLitters and call it right after it, inside the same Try block. Any database error then reaches GeneralErrorHandling with the "throws" context. The filler clears the grid first, so switching litters doesn't leave old rows behind. It then reads breedcontrols WHERE throw_id = @p0 AND client_id = @p1, ordered by control_date DESC. The client_id filter keeps another customer's controls out. Each row gets control_id as the hidden key, control_name, the formatted control_date, the status text from GetBreedControlStatusbyID(status_id), and the description. The column order has to match how ControlsDataGridView is set up in the designer, and that still needs a check. I'll also update the doc comment on ShowThrowDetails.

For edge cases: a litter with no controls should show an empty grid, not stale rows. A null control_date depends on how FormatDate handles DBNull, which I should confirm. A test should create a litter, add two controls on different dates plus one under another client_id, select the litter, and assert that only the two appear, newest first, with the status text resolved. It should then select a second litter and check that the grid clears.